In postenemyAI, the vector from the enemy to the player is stored in a local called move1. That name suggests a movement step, but the value is only used as the raycast direction. It should get a name that says what it holds, so the line-of-sight check reads clearly to whoever maintains it.

Each frame the enemy slerps toward Playr and flattens its rotation to yaw. It then computes Playr.transform.position minus its own position and stores that in move1. The only use I see for that value is as the direction of Physics.Raycast, which starts 1.9 units up from the enemy and is limited to raycastDistance. Nothing in it is a movement step, so the name misleads. I'll rename it to direction. Behaviour stays the same: the vector is unnormalized, and Raycast does not care about its length because raycastDistance limits the ray. I still need to check the rest of the method for any later mention of move1 so nothing breaks.

This is part of a wider pass that gives unclear short locals meaningful names, as with Targt in the grenade thrower and the Rect variables in MainMenu. There is no logic to test. It only has to compile, and the enemy should still fire only when the head-height ray reaches the player.